The player can't see the black-market passcode unless they read it straight out of the slip item's data. Hovering over an item icon in a backpack or on a shop shelf shows no tooltip, so the code, an installer's program and damage, and a deck part's bonuses stay hidden. Hovering over an icon should show that item's tooltip, and moving the pointer away should hide it. The tests should find the code the way a player does, on screen.

Right now the economy test takes the passcode from the slip's GenericString_A and checks its format. That proves the code exists, not that a player could ever read it. The hub builds item icons with all the tooltip text fields (TypeText, PrimaryStatText and the rest), but nothing shows them when the pointer is over an icon. The deck test checks the hackshop screen as a whole for deck-gear figures. I'm wiring PointerEnter to the icon's MakeTooltip and PointerExit to hideTooltip in the icon factory. Wiring.On only takes runtime listeners with an event-data argument. A lambda on the template would probably not follow the icon when it is copied, so every clone could end up calling the original's item. So I'm adding an overload that registers a parameterless method as a persistent listener, the way the inspector stores it. Each copy then calls its own item's tooltip. Both overloads share one helper that creates the trigger entry.

The economy test will point at the backpack icon in Menu_BlackMarket and pull the code out of the PrimaryStatText line with a regex. It checks that the code is not empty and that "point off" makes it disappear. The deck test will point at a chosen installer and at a non-installer HACK_UTILITY part by clone index (#n+1). It checks the program name, the damage, the utility type, and that no Infinity or huge percentages appear, and that TypeText is gone after pointing off. The harness needs "point" and "point off" commands. Those are probably new, so they need checking.